The static field on GeG that holds the number of knives the player still has is called `order`. That name says nothing about what it counts, so comments throughout the game code have to explain that it means "knives left", and readers of the tests have to take that on trust. Rename it to something self-describing, `knivesLeft`, across game code, the diagnostic status line and the test suites. Gameplay must not change at all.

GeG.order is set to 5 when a round starts. A missed fruit in fruit takes one knife. AL.OnErrer takes two and clamps at 0 when pluginStageCount is 5, and takes one otherwise. GeG's flyKnife branch gives one back while the count is below 5. SU sets flyKnife only while the count is below 5. The HUD turns knives 1 through 5 minus the count red, and a count of 0 ends the round as a loss. Every one of these places either carries a comment explaining that "order" is the knife count or leaves the reader to guess. The fix is a pure rename of the field to knivesLeft. I don't add a property or wrapper, because nothing else needs to change and a second name would keep the confusion alive. Once the name explains itself, the comments can lose their "(knives left)" asides.

Because the field is public and static, every reference has to move together or the build breaks. That covers GeG itself, fruit, AL, SU, and the status string in Program, where the "knives=" label stays the same. It also covers the round, spawn/cut and trial-check tests, which read and assign the field directly. I should search the rest of the project for any other uses of `order` that point at GeG. The tests need only mechanical updates and should keep pinning the same values. The count starts at 5. A miss drops it to 4, and knife 1 turns red. The flyKnife restore makes it one higher than before and turns the right knife white. A cut at a count of 1 brings it to 0.